The firmware upload form fails to build against the current PelmeRia library. It refers to a baud-rate enum member that no longer exists and pulls in namespaces that cannot be resolved. The form needs to compile again and still default the serial line to 19200 baud, 8N1.

The firmware upload form fills its comm combo boxes from SupportedBaudRate, SupportedParity and SupportedStopBits, then sets defaults: Networked protocol, 19200 baud, no parity and one stop bit. The baud default names the member b19200. The enum now exposes Baud9600 through Baud115200, so that name no longer exists. The file also imports Fentevo.Models, Log.log and Fentevo.FentevoLib.Enums, which probably no longer resolve or are not needed, since the comm enums now sit directly in the PelmeRia namespace.

I'll switch the default to SupportedBaudRate.Baud19200. It carries the value 19200, so the preselected rate stays the same. I'll also drop the three stale usings rather than recreate those namespaces. Program.cs needs the same rename from B19200, and its CommType members become Serial, UDP and USB. I still need to check the rest of this file for any other old enum or member names. A check should confirm the form opens with 19200 selected and that the values still cast to the right integers.